The migration wizard's database selection page accepts any database except the old ones. Product Match 3.0 databases and unknown databases therefore pass, even though the Connection Settings path refuses them. The page also forgets whether Windows authentication was used when it restores saved connection data. The wizard should accept and refuse exactly the same versions as Connection Settings, with the same explanations, and keep the authentication mode.

Today the validation switch on SqlUtils.GetDbVersion handles only OldDb and UpdradableDb. For those it shows "older Product Match version" when showMessageOnError is set, then returns. Every other result falls through to isDbValid = true. That includes Pm3_0 and whatever the default case covers, so a 3.0 database, which has to go through export and import, is accepted as a source or destination. I'm inverting the logic. Pm3_1 and PmOther set isDbValid and return. Every other case, including default, picks an errorMessage. A single MessageBox call then shows it, still only when showMessageOnError is set. Making unknown versions an error by default is the point: new enum values should be refused, not slip through.

For Pm3_0 I reuse DMController's message instead of copying the text, so the two paths can't drift apart. That means DMController.Pm3_0NotSupportedMessage has to become internal. The default text mirrors the refusal the Connection Settings path gives for unknown databases; I should confirm it matches there. Separately, the connection-data setter copies server, database, user and password but not WindowsAuthentication, so a restored integrated-auth connection comes back as SQL auth. I set it here and in the sibling control. A test should check each DbVersion value: only Pm3_1 and PmOther end valid, and each refusal gives its expected message.